RTTF rating updates ignore the hundredths of stored ratings: a player saved as 500.50 is calculated as if at 500. The delta and tournament factor then come out slightly wrong. Calculations should use the full stored value, and unchanged ratings should be saved back unchanged.

Ratings are stored multiplied by 100. FromExternalRating does integer division, so 45678 becomes 456, and everything downstream works on whole points. That includes CalculateDelta and the average in GetTournamentFactor. Dividing by 100d and returning a double fixes the input. But ToExternalRating then multiplies a double such as 512.05 by 100, gets 51204.999…, and truncation saves 51204. An untouched rating would lose a hundredth on every game. Casting to decimal before scaling keeps the truncation but removes the binary error. Rounding instead of truncating would change how real deltas are stored, which I don't want. The comments in the method and in GetTournamentFactor need rewording.

The test should pin down both problems. For 500.50 against 450 at 3–1, (100 − 50.5) / 10 × 0.35 = 1.7325. The winner goes to 50223 and the loser, dropping half, to 44913. For 700 against 512.05 at 3–0, probably no points move, so both ratings must come back exactly as 70000 and 51205.